The purchase-return scan page is meant to be built entirely in code, but it still relies on the XAML machinery: a compiled-XAML attribute, a constructor that only calls InitializeComponent, and a row template that keeps a back-reference to the page. The page should stand on its own in code, and each scanned-item card should be independent of the page instance.

Today the page's build method lays out the same tree a XAML file would, yet the class still carries [XamlCompilation], a constructor that just calls InitializeComponent, and unused iOS platform-configuration usings. The named elements it uses (ItemCount, ScanBtn, VendorTxt, SKU_EANTxt, InvoiceDate, busyindicatorLogin, PRNScanList) are probably generated from the XAML today. Once that goes, they have to become plain fields on the class. The list's ItemTemplate is built from a ScanItemTemplate whose root is set to this page, which ties every template instance to one page object.

I'll drop the attribute, the XAML constructor and the stray usings, and declare the fields. Construction probably moves next to the code-built tree, which I still need to check. For the rows I'll call a CreateItemTemplate method in the other partial file. Its factory builds a fresh grid, labels and gesture recognizer for each realized cell, so nothing is shared across cards and there is no page back-reference. The list stays in row 1 and is added after the busy indicator, so it still draws on top. A test should check that the rows bind SkuCode, that two realized cells never share view instances, and that the page builds without InitializeComponent.